Across the desk mediators and views in PririRex and DalroRia, most methods carry a "Prog_" prefix: Prog_Init, Prog_Show, Prog_Hide, Prog_Enqueue, the event handlers, and the many view setters. The prefix adds nothing and makes the code harder to read and search. It also clashes with names that already lack it, such as DalroRia's Function handler. Please drop the prefix from these members and from their overrides, callers and comments, so each one goes by its plain name. Behaviour must stay exactly the same, including notification queuing, event wiring and view lifecycle.

Right now the PririRex desk mediator builds its view in Prog_Init, which it calls from the constructor. Prog_Init picks a view for the game id and room, then subscribes Prog_LoadFinish, Prog_Oncoordinate, Prog_Function and Prog_OnPressFTableHead. It then calls base.Prog_Init and hides the view with Prog_Show(false). OnRemove takes those same four handlers off. HandleNotification queues everything through Prog_Enqueue while waiting, and a LOAD in that state re-runs Prog_Init first. Otherwise it sends each notification that has a case to a Prog_-prefixed method on the view. None of this logic is wrong. The problem is only the naming: the prefix is noisy, it is unclear what it is meant to signal, and the DalroRia mediator already mixes an unprefixed Function with prefixed siblings.

I am choosing a straight rename to the plain name (Init, Show, Hide, Destroy, Enqueue, SetManActive, InitUI and so on) and not a wrapper or alias layer. Keeping the old names as forwarding shims would double the surface and leave the same clutter. Nothing outside the project calls these members, so there are no compatibility needs to protect.

The rename has to move together across class boundaries. Init is an override, so the base mediator's virtual must be renamed too, or the override no longer compiles. The same goes for Enqueue in the base, and for InitViewComponent, InitExtend, OnRemoveExtend and ListNotificationInterestsExtend in DalroRia. InitUI is virtual on the views, so any subclass override needs the new name. The view methods called from HandleNotification must be renamed inside the view classes themselves. Texture lookups like RALREVANTextureResManager.Instance.GetCurTextureByName change along with their callers. The view's base.Prog_InitView call is not part of this pass and keeps its current name.

There are edge cases that come from the new names. Plain names like Show, Hide, Destroy and Function are far more likely to collide with inherited members. If a view class sits on something that already defines Destroy or Hide, the rename could hide a base member without any error, or trip a compiler warning. I need to check each view's base type for that. In the mediator, Function as a handler name has to stay distinct from the view's function event. The += and -= lines need a careful reread so that every subscription still pairs with its removal under the same new name. A mismatch would compile fine and leave the view calling a removed mediator. The DalroRia OnRemove comment states this pairing rule explicitly, and it has to hold after the rename. Delegate callbacks such as SetPlayTweenFinishCallBack(this.Onpress) and the UIEventListener onPress hookups for the head handlers refer to methods by name, so they must follow their targets.

The comments also need updating. Several of them name methods: the constructor summary, the OnRemove note, the waiting-branch note, and the view's remarks about ChangeEffect, WaitheadScale, ShowBaoJingDeng and PlayHeroAnmi. Stale names in those comments would mislead the next reader, so I will rewrite them to the new names without changing what they say.

For verification, the first check is a clean build of every affected project with no new hiding warnings. Beyond that, a test should show that behaviour is unchanged. Constructing the mediator should leave the view hidden. A notification sent while waiting should be queued, and a LOAD in that state should rebuild the view before it is queued. SHOW, HIDE and DESTROY should reach the view as before. After OnRemove, raising each of the four view events should no longer reach the mediator, which shows that subscription and removal still line up.